The permission and access role identifiers across the web UI are being brought onto one consistent naming scheme, and the desktop query-engine action bar still checks roles under the old names. For the Problem, Configuration Item and Asset result lists, the New, Delete and Add/Remove Group actions are gated on role names that no longer line up with that scheme. The action bar needs to check the same roles the rest of the application now uses, so each action appears for exactly the representatives who hold the right role. It must keep the existing rules, such as Configuration Item delete needing both the delete and the edit role.

For each module, the action-building switch adds an Open action and a Print action for everyone. It then adds New, Delete and group actions only if CurrentRepProxyService.IsInRole passes for a given role. In the Problem, ConfigurationItem and Asset branches those checks still use the compact names: AccessRoleTypes.ProblemCreate, PermissionRoleTypes.ProblemDelete, ConfigurationItemCreate, ConfigurationItemDelete, ConfigurationItemEdit, AccessRoleTypes.AssetCreate, AssetGroupEdit and PermissionRoleTypes.AssetDelete. The incident and asset pages and the desktop preferences page are moving to underscore-separated names such as Incident_Delete, Asset_Edit and Asset_Create_New. So this file has to follow, or it will stop matching the role definitions it depends on.

Most of these are plain renames that keep their meaning. Problem delete becomes Problem_Delete, the configuration item create, delete and edit roles become ConfigurationItem_Create, ConfigurationItem_Delete and ConfigurationItem_Edit, and asset delete becomes Asset_Delete. The access-role checks are less mechanical. Under the new scheme, "create" on the access side becomes Problem_Author and Asset_Author. Asset group editing does not get its own role: it maps to Asset_Editor. The comment above that check says group add and remove share one role, as in Timesheet and Opportunity, and that stays true because both actions still sit behind a single check. But the gate is now the general asset editor role rather than a group-specific one, and I want to confirm that is the intended mapping and not an accident of the rename.

I am keeping each check in the same enum family it used before: access roles for problem and asset create and for asset group, and permission roles for configuration item create and for delete and edit. I am not moving them all onto PermissionRoleTypes, even though the asset page uses permission roles such as Asset_Create_New and Asset_Edit for the page itself. Changing which family gates a toolbar action would change who sees it, and that is a behaviour decision, not naming alignment.

The configuration item delete condition has to stay a conjunction of the delete and edit roles, with both operands renamed together. I leave the unconditional Open and Print actions and the order in which controls are added alone, so the toolbar layout does not shift. The other branches of this switch may still reference old-style names. I need to check each one against the current role definitions rather than assume they already match. It is probably also worth searching the rest of the project for leftover compact names.

A test should fix, for each of these three modules, which actions appear for a representative with and without each role. Problem and asset New appear only with the author role. Asset Add/Remove Group appear together only with the editor role. Delete appears only with the matching delete role, and for configuration items only when both the delete and edit roles are held.